The MQTT diagnostics client file declares the MqttClientStatus and MqttAuthEvent records, and the same types are apparently declared again elsewhere in the ZaltaTro.Core.Admin namespace. The duplicates can clash or drift apart. Each model should have exactly one definition that every consumer shares.

Right now the MQTT diagnostics client file declares two records near its top. MqttClientStatus covers device id and name, an optional client id, a nullable Connected flag, ConnectedSince and SourceIp. MqttAuthEvent covers timestamp, device, WouldAllow, Reason and DeviceType. The same names probably live in AdminModels.cs in the same namespace, and two declarations of one type there are a compile conflict or a drift risk. The same pattern shows up for the vendor, bulk-ops and audit-log models, so I am fixing them all in one pass. Each type keeps one home, and I leave a short comment at the old spot saying where the type now lives.

I still need to check that the AdminModels.cs copies have the same shape as these records, with the same parameter order, nullability and names. If they don't, positional construction or JSON deserialization in the client could break without warning. A test should deserialize sample diagnostics payloads into both types, covering null Connected and null SourceIp, and confirm the project builds with no duplicate-type errors.